When a user opens a PDF that is already open, the app reports "This PDF is already open." but leaves whatever tab was active in front. The existing document's tab should be brought to the front, so the user sees the file they asked for.

Right now `UpsertDocument` sets `_tabs.SelectedItem` only in the branch that creates a new view. When `_views` already holds the document id, it just calls `view.UpdateDocument` and leaves the selection alone. The app's already-open path calls `_workspace.Activate` and sets the status text. I plan to have it also call `UpsertDocument` with a freshly built `ShellDocument`, but that call would only refresh the tab's contents. It would not focus the tab. The fix is to move the selection after the if/else, so both new and existing documents end up selected. I'll update the summary comment to match.

I'm not adding a separate select method because upsert already refreshes title, page count, dirty state and page index, and this caller wants all of that. One thing still needs a look: whether other callers use `UpsertDocument` for background refreshes, such as after a save or revision change. If they do, they would now steal focus, and setting `SelectedItem` may fire selection-changed handlers. A test should check that opening a duplicate path selects its existing tab and does not add a second one.